Spawning code for explosions, blood and death effects wraps every Instantiate call in an explicit (GameObject) cast. The cast adds noise and hides that the prefab fields already determine the return type. Clean these spawn sites up without changing what they spawn, where, or for how long.

In Mine, the collision handler spawns explodeAnimPrefab one unit toward -Z from the mine, casting the result to GameObject before handing it to Destroy. For the player that delay is DestroyExplodePrefabInSeconds, and for a Sidekick it is a fixed 1 second. The same cast pattern appears in ExplodeAfterSomeTimeOut, DestroyByExplosionIfNotGrounded, ArmorShardDamager and EnemyHurtsPlayerOnTouch. Unity's generic Instantiate overload returns the same type as the original passed in. So if the prefab field is typed as GameObject, the cast is redundant and can go.

I'm dropping only the cast and keeping the explicit GameObject variable type rather than switching to var, so readers still see what the variable holds. The one thing to check is that each prefab field really is declared as GameObject. If one is typed Object, dropping the cast would no longer compile and that field would need retyping. A test should pin down that each spawn still lands at the same position and is destroyed after the same delay as before.